The message direction of a handler is written as the bare text "send" or "receive", once where it is recorded and again where code is generated from it. A typo on either side silently drops or misroutes messages. The direction values should have one shared definition.

Right now the code that builds action bodies checks msg.direction against the string literals "send" and "receive". The code that classifies each stimulus assigns the same literals to flow, checking Sender before Receiver. Nothing ties the two sides together. If either spelling drifts, the send branch that builds the ACLMessage and increments stateNumber, or the receive branch, just never runs, and nothing signals an error. I want both sides to refer to a single MessageDirectionKind with send and receive members.

There is a catch on the classification side. It still tests flow != "" to skip handlers that take no part in a stimulus. Whatever form MessageDirectionKind takes has to keep that comparison valid, which probably means string constants rather than an enum. Otherwise "not involved" needs its own value. Other places that compare direction to a literal still need a look. A test should check that a sender-side handler yields the send branch, a receiver-side handler yields the receive branch, and an uninvolved handler is skipped.